The melee attacks that every race has, the unarmed attack and the push kick, don't hurt anyone in a match. A unit with empty hands can strike an adjacent enemy or press E to push-kick, and the blow plays out, but the enemy's health never drops, because a melee hit only does harm when its projectile arrives. These attacks should land and do damage like any other weapon. Separately, the character editor's armory lists the game's own built-in items (default body, passenger body, unarmed, push kick) as if they were goods; it should offer only the items handed in.

Today ShippedItems builds the four items that ship in both item sets: the default body, the passenger body, and the two melee attacks, Unarmed and PushKick. Each melee item gets a single FireMode with a punch or kick animation, legAttack for the kick, no ammo, a 1.5 range and 5 base damage, and projectileID is never set. Damage in this game is done when a fire mode's projectile arrives, so with no projectile the blow has nothing to carry the hit and the target's health never changes.

The fix is to ship a blank projectile and point both fire modes at it. I'll build a "Projectiles/Blow" prefab with a Projectile component through Builder.Prefab, the same way ShipItem builds item models. I'll give it asset id 0x00060001 so it is listed in the Projectiles listing, and set the speed to 20, which at arm's length means it arrives within a few frames. One shared blow serves both attacks. A separate projectile per attack would only duplicate data, since the fire mode already carries the damage and the animation. I considered making melee apply damage directly without a projectile, but that would go against how every other weapon resolves a hit. The blow has to be created before the foreach so its assetID can go into each FireMode initializer.

For the armory, the cleanest place to fix it is ShipItem itself. Every shipped item is the game's own and not goods, so setting collectibleProps.showInArmory to false there covers all four items at once. Filtering by id in the armory UI would just be a second list to keep in sync. I still need to check that the armory actually reads showInArmory, and that items handed in keep it true by default.

Tests need some care. The editor test now expects the armory to contain the vest (0x00040001) and none of the four shipped ids. Another editor test relied on the armory having something in it, so it now hands in a helmet first. For melee, a new solo-mission test puts Ash beside an idle raider and repeats each attack up to 20 times until health drops. It first waits for the weapon's lastShotTime to change, then waits for currentHealth to fall. The repeats are there because the game rolls whether each hit lands and health regenerates between blows. The test also asserts that no errors or exceptions appear in the log, which should catch a missing projectile id or a broken prefab.

I'll update the comments on ShippedItems and ShipItem so they say that the melee attacks fire the blank blow and that shipped items stay out of the armory.